The settings form still writes the company name and engineer name into the design sections' `ReportInfo`. The design section data now keeps these details in its `ProjectInfo` record, so the form points at the wrong place. Company and engineer entered in settings should land where the rest of the program reads them. That includes the saved defaults text, `UnitConversions.CompanyName` and the project's `GeneralInfo`. Otherwise reports and project details can show stale or empty values, or the form may no longer build against the current section type.

Right now `FRM_Settings` handles company and engineer in three spots. In the first handler it copies `CompanyTextBox.Text` into `DesignSections(UnitConversions.SelectedLoadCase).ReportInfo.Company`. It then copies that value into `ProjectInfo.Company` on the same section and into `Project3D.GeneralInfo.Company`. The second handler writes the text box into `ReportInfo.Company` and sets `UnitConversions.CompanyName` from it. A little later it builds the `content` string, starting with `ReportInfo.Company` followed by the author name, option index and unit index. In the engineer routine, the loop over `DesignSections` sets both `ReportInfo.Engineer` and `ProjectInfo.Engineer` for each section.

The design section members are being reorganised across the project. Other forms are moving to new member names on the same `DesignSections` entries, for example `LineLoads` in place of `LLoads`. The company and engineer details belong on `ProjectInfo`, so every `ReportInfo` access here has to move to `ProjectInfo`. If I leave them, this form either stops compiling or writes to a record nothing else reads. In that case the company typed by the user would not reach the saved defaults or the reports.

I'll keep the change strictly to that member swap and not restructure the handlers. The order of the writes stays the same. First the section gets the text box value, then `GeneralInfo.Company` and `UnitConversions.CompanyName` are read back from the section. `UnitConversions.AuthorName` still comes straight from `EngineerTextBox.Text`. The empty-text fallbacks that fill in `EngineerTextBox.Text` come before these writes, so they keep working. Keeping the read-back pattern means the section record stays the single value the other fields copy from.

A mechanical swap causes two side effects. In the first handler, the line that copied `ReportInfo.Company` into `ProjectInfo.Company` becomes a self-assignment. In the engineer loop, the two writes become the same `ProjectInfo.Engineer` assignment twice. Neither changes behaviour, but both are dead work. I'd rather tidy them once I've checked with a search that nothing else still depends on a separate report record. I also need to search the rest of the project for remaining `ReportInfo` uses on design sections. That includes any loader that parses the `content` string back, since its first field now comes from `ProjectInfo.Company`.

A test should cover each path with a known company string. Entering a company and confirming should leave the same value in the selected section's `ProjectInfo.Company`, in `GeneralInfo.Company` and in `UnitConversions.CompanyName`. The saved defaults string should begin with that company followed by the separator. For the engineer, after setting a name, every section the loop covers should report it in `ProjectInfo.Engineer`, and `GeneralInfo.Engineer` should match. An empty text box should fall back to the default engineer text rather than store an empty name.